Several of the map-driven UI tests each carry their own private copies of the same small helpers. One reads a non-public field by reflection, one reads a button's command id, one finds the front window of a given type once it has settled, and one taps a screen point. The copies drift and clutter each test. I want these helpers to live once in the shared test fixture that already provides Find, Chain and Tap, so every test uses the same behaviour. I also want TopMap's documentation to say accurately when it returns the map.

Today GameAtMap, the shared fixture, offers TopMap, Find, Chain and a Tap(Window) that computes the window's global centre and sends a touch began and ended pair through CApp. The individual test classes each define their own Field, Command, Top<T> and TapAt. That is why they import System.Reflection. I'm moving these into GameAtMap. Field and Command become static because they touch no game state. Top<T> is static too, and it reads App.GameLayer().FrontChild(). It returns the window only when it is a T and is not easy-running. That way a caller waiting in RunUntil gets the window only after its transition has finished.

TapAt has to be an instance method, because tapping runs a frame between the begin and end events. I'm restructuring Tap so it computes the centre and delegates to TapAt. Then there is one code path for building TOUCH_EVENT_PARAM and sending the events, not two that could diverge. The callers then switch to game.TapAt and the GameAtMap.-qualified static helpers, and they drop their reflection using.

Field looks only at the given type's non-public instance fields. Callers pass the declaring type explicitly, for example CBaseScreen for m_pBackButton. Inherited private fields therefore still resolve. While I'm here, I'm correcting the TopMap summary. It does not require the map to be the literal top screen. The map's chain just has to be in front, and windows the map opens itself, such as its one-time introductions, may still cover it. Top<T> is the strict front-window check. The existing safehouse, shop and achievements flows are the tests for this, and they should behave exactly as before.